The command-line tests leave a fresh sample directory behind for every test, so repeated runs fill the temp area with stale meshes and chunk folders. Each test should remove its own working directory when it finishes. The usage test also bundles a run with no arguments alongside the too-few-arguments run. It should check only the too-few-arguments case, which clearly has to print usage and exit with code 1.

Each `CommandLineTests` instance takes a directory from `Samples.NewDir()` in a field initializer and writes the `res` tree and chunk meshes there in the constructor. Nothing ever deletes it. xUnit creates a new instance per test and calls `Dispose` when the class implements `IDisposable`, so I'll implement that and call `Directory.Delete(dir, true)`. The delete has to be recursive because the constructor creates `res/sub` and a `chunks` folder, and the runs write converted output there as well. I'll make the same change in `WindowTests`, moving its per-test `NewDir()` calls into a field so that disposal covers them too. That class needs a look to be sure nothing still holds the directory open when it is deleted.

`UsageGoesToStandardErrorWithExitCodeOne` is a theory with an empty `InlineData()` and a `/conv` row that is one argument short. Starting with no arguments probably isn't a plain command-line usage error, and it may open the program's window instead. So I'll turn it into a `[Fact]` that runs only `/conv res/a_mesh.mesh .`. The test should still pin down exit code 1, usage text on standard error containing `/conv-dir-recursive DIR CHUNKS`, and empty standard output.